The component's value binding only works when the binding points straight at a plain object with a public property of that name. If it is bound to a list, such as a DataTable or BindingSource, or through a nested member path, reading or writing the value fails, and setting it throws. Reading DataBindings on a fresh instance also returns null instead of a usable collection. Binding should behave like it does for standard WinForms controls.

Right now the value setter and the value getter take the first binding in dataBindings. They call GetType().GetProperty on bd.DataSource with bd.BindingMemberInfo.BindingField. That only finds a public property of the data source object's own runtime type. For a DataTable, DataView or BindingSource, the source is the container and not the row. For a dotted member path, the field is not a property of the source's own type. In both cases GetProperty returns null and the next call throws. I'll go through the binding's BindingManagerBase instead. GetItemProperties() gives the descriptors for the items the manager iterates, including DataRowView columns and custom type descriptors. Find(field, true) is case-insensitive. SetValue and GetValue then act on BindingManagerBase.Current, the row or object the currency manager is positioned on. This is the model WinForms itself uses, so it beats adding special cases for lists to the reflection path.

The DataBindings getter also returns null until someone assigns a collection, so code written in the usual form, DataBindings.Add(...), has nothing to add to. I'll create a ControlBindingsCollection on first access. One edge case is still open: when the manager has no current item (an empty list) or the field name does not match, Find can return null, or Current can throw. I'll probably need to look at that case separately. Tests should bind to a DataTable column and check the value round-trips through the current row. They should do the same for a plain object property and for a BindingSource. They should also check that DataBindings is non-null on a new instance.